When a program (an exe) is chosen as a button's handler in the default handler grid, the saved config can end up with malformed keys, such as a doubled "DefaultHandler/DefaultHandler" segment, or a key base that still carries a trailing "*". Then the button no longer launches the chosen program through its DLL. The launch key should be well formed under the handler DLL, and the choice should still be there after the editor reopens.

In this method I clone the key base node and fill its "[###]/[###]" placeholder, always putting "DefaultHandler/" in front of strDLLName. Some key bases already contain "DefaultHandler", which gives a doubled segment. Others end in "*" and not "/", so the text is not shaped as a folder. CheckForDefaultHandlerTemplateChange already deals with both cases. I'll follow its rule here rather than invent a second one. If the value doesn't end in "/", I trim the trailing '*' characters and add "/". I add "DefaultHandler/" only when the value doesn't already contain "DefaultHandler". A base that already ends in "/" stays as it is.

The template lookup in GetTemplateForSelectedDLLorExe also needs fixing. Today it clears the current template before searching for a replacement. It should keep the current template when no matching one turns up. A test should pick an exe for ButtonType[4] and apply. It should then check that the button maps to IntelDefaultExe.dll and that the launch path is saved under the DLL key. It should check that no key contains "DefaultHandler/DefaultHandler". Finally it should confirm that the exe path is still there after the editor reopens.